The code that finds the last file in a notifications folder orders file names as plain text. Once sequence numbers gain a digit, an older file can be picked as the latest, so the next sequence number can be wrong. The highest-numbered file should always be chosen, whatever its digit count.

Today the lookup takes `di.GetFiles()`, skips anything whose full name contains "Thumbs", and orders by `FullName` descending, trusting that the first result holds the highest sequence. That only holds while every name has the same width. Compared as text, "9" beats "10" and "99" beats "100", so the sequence the code goes on to read from that file may probably go backwards or collide once numbers outgrow their padding. I first sort by the length of the name without extension, descending, and only then by `FullName`. Longer numbers win, and among names of equal length the existing text order still works. The extension is left out of the length so that mixed `tipo` extensions do not skew it. Parsing the number out would be stricter, but the naming format is not pinned down well enough here.

One edge case: a non-numeric name that is longer than the numeric ones would now be picked first. The same ordering pattern appears in the other modules, so I change them all alike. A test should put files with names like 9 and 10, and 99 and 100, in one folder with a Thumbs file. It should check that the larger number comes back, and that names of equal length still resolve by text order.